The methods that give Visual Studio splash and About-box information (bitmap and icon IDs, official name, product details, product ID) return a bare 0. That literal hides the fact that these are COM HRESULT results. The returns should state success in a readable way, with no change in behaviour.

IdBmpSplash, IdIcoLogoForAboutbox, OfficialName, ProductDetails and ProductID each set their out parameter and then return the literal 0. For an int-returning COM-style interface member, that 0 means S_OK, but nothing in the code says so. A reader can mistake it for a count or an index. Returning VSConstants.S_OK says plainly that the call succeeded as an HRESULT. The value is the same, so Visual Studio sees exactly what it sees today.

I use the existing VSConstants from Microsoft.VisualStudio, which needs a new using directive. Defining a local constant would only copy something the SDK already provides. The out-parameter assignments stay as they are, including the 101 resource IDs and the calls to GetOfficialName, GetProductDetails and GetProductId. I still need to check whether other methods in this class return 0 as an HRESULT and should get the same treatment. The change alters no behaviour, so a build plus a check that the About box still shows the right data is enough.